Characters do not actually move. The physics manager that behaviours talk to is an empty shell. totalSpeedModifier returns nothing meaningful, and velocity changes and impulses are dropped. Because of this, a charge or any other movement behaviour has no effect on the body. We want the character's Rigidbody2D driven each physics step by what its behaviours request. Enabled speed modifiers on the character should scale that motion, and impulses should carry the body on until a behaviour sets a new velocity. This matters because behaviours now depend on it to move.

Today PhysicsManager declares totalSpeedModifier, ChangeVelocityInternal and ApplyInternalImpulse with empty bodies, so nothing reaches the Rigidbody2D. BehaviourManager finds or adds a PhysicsManager on the body carrying the Rigidbody2D. ChargeBehaviour calls ChangeVelocityInternal from ExecuteInternal on every frame it runs, and PhysicsModifier now exposes _speedModifier, defaulting to 1. So PhysicsManager has to turn those calls into motion.

I'll cache the Rigidbody2D in Awake and set its velocity in FixedUpdate. The formula is the requested velocity times totalSpeedModifier, plus any accumulated impulse. After that I clear the requested velocity, so a request lasts one step and the body stops when no behaviour asks again. I considered writing straight to the rigidbody inside ChangeVelocityInternal, but that would bypass the modifiers and fight the physics step. Buffering and applying once per FixedUpdate keeps it in one place. Impulses add up and keep coasting until the next ChangeVelocityInternal clears them. totalSpeedModifier multiplies the _speedModifier of every enabled PhysicsModifier in the character's subtree, starting from 1.

There is an edge case. BehaviourManager calls Execute from Update, which can run zero or several times between physics steps. If Update runs less often than FixedUpdate, a step may see no request and stop briefly. That probably needs a look. Tests should pin four things: a single request moves the body for exactly one step, modifiers multiply and disabled ones are ignored, impulses accumulate, and a velocity change cancels the coasting impulse.